The recording-to-test generator has collected small readability problems. There are casts that add nothing, a temporary variable that only renames another, a generic name (`value`) for what is really an XML node type, a typo ("podor") in a comment about the `_Base.xml` step-definition file, and a lambda with redundant explicit types. Related building-block code misspells "identifier" and has other misleading local names. I want this code cleaned up so it reads clearly and is easier to maintain. Generated output, folder ordering and skip reporting must not change.

Today `RsatGenerator` builds `sortedCaseFolders` from the subfolders that contain an `attachments` folder. It calls `.Cast<string>()` right after `.Select(Path.GetFileName)`, then filters out blank names and sorts with `StringComparer.OrdinalIgnoreCase`. It copies `orderedFolderFallback` into a local `fallback` only to use it twice when building `folderOrder`. Later it filters the null slots out of `testCases` and `skippedFolders` and then casts to `RsatTestCase` and `SkippedTestCaseFolder`. None of these casts do any runtime work; they only restate the element type. The alias hides where the fallback order comes from. In the node loop, the `i:type` attribute goes into a variable called `value`, which is easy to confuse with a step's value. The navigation-path parsing spells out `System.Xml.XmlNode` in both the cast and the lambda parameter.

I want to make each of these read directly. I'll drop the casts, use `orderedFolderFallback` in place of the alias, rename the local to `nodeType`, fix the `_Base.xml` comment to say "step definition", and shorten the lambda to `Cast<XmlNode>().Select(n => n.InnerText)`. I'm not reworking the parallel slot-filling or the fallback-merge logic. The comments about per-slot writes and folders with no RootScope still describe the behaviour accurately, so they stay as they are.

The casts probably exist to satisfy nullable analysis, turning `string?` or nullable slot types into non-nullable ones. So I still need to check that removing them builds cleanly. That means checking the element types `GenerationResult` expects for test cases and skipped folders, how `orderedFolderFallback` is typed against the new `folderOrder` expression, and that `XmlNode` resolves from the file's usings. If the compiler raises nullable warnings, I need a cleaner non-null filter rather than simply suppressing them.

The same sweep covers the dropdown, combo box and radio building blocks, where `identiferType` becomes `identifierType`. In the radio block, `TextKey` becomes `LocatorKey` because its value is `HeadlessRecorderLocator`. In the Excel writer, `MigrationService` and the row-selection handler, misleading locals are renamed. All of these are private or local, so no callers outside those files should change. Tests should pin down that nothing moves. Folder order should follow case-insensitive sorting with the fallback folders appended. Folders whose recording has no RootScope should appear in neither list. The non-`_Base.xml` recording file should still be preferred. Navigation paths should still come out of the `d7:string` nodes in document order.